The abstract partial class in PlayerIOClient.Internal that holds every web-service call (server heartbeat, game assembly URL lookup, dev server login, the online test, social refresh and profile loading) and all their request and response messages is named identifier136. The name says nothing about what the class is, so code built on it is hard to read, search and maintain. I want this class to carry a clear name that describes its role as the channel to the Player.IO service, used the same way in every file. Behaviour and wire format must not change.

The class is an abstract partial spread over many files in PlayerIOClient.Internal. This part defines typed wrappers around Call: ServerHeartbeat on 510, GetGameAssemblyUrl on 513, DevServerLogin on 524, WebserviceOnlineTest on 533, SocialRefresh on 601 and SocialLoadProfiles on 604. Each has a sync form, an async form, or both. It also holds the nested concrete subclass identifier138, which takes an endpointUrl, and several nested message types that serialize through MPB. Almost every nested type is written fully qualified, as in identifier136.GetFileUrlsOutput or identifier136.identifier152, so the outer name appears all over the code.

The problem is only the name. identifier136 is unclear and tells a reader nothing, yet it is the type that callers keep as a field. Both nested caller helpers elsewhere, identifier387 and identifier697, hold a public field Channel of this type. That field name already says what the class is, so PlayerIOChannel fits the existing usage.

I am choosing a plain rename over other options. I could add a using alias, but that leaves the real type name unchanged and gives one type two names. I could add a thin derived class, but that would not change any qualified nested-type reference and would add a second abstract layer that identifier138 would then need to pick between. A rename of every partial declaration and every qualified reference is mechanical and leaves one clear name. I am deliberately leaving the other unclear names, such as identifier138, identifier152, identifier162 and identifier698, as they are. Renaming them is separate work, and keeping this change to the outer type keeps it reviewable.

The partial nature is the main hazard. Partial declarations in C# only merge if they share one name. If I rename the declaration in some files and miss others, the build produces two unrelated classes. Nested types would then resolve against the wrong one, and qualified references would fail to compile. So every file that opens this partial has to change together, including the one that uses the verbatim form @identifier136; a plain text search for the bare name might skip it. The same applies to generic arguments such as List of identifier136.ServerStatusMessageRunningRoom, to the casts to identifier136.LoadLockType, and to the base-type clause of identifier138. I still need to check for string-based lookups of the old type name, such as reflection or type-name serialization. A compiler-checked rename will not catch those.

Nothing observable should change beyond the type name. Call numbers, field tags, the wire types checked in Deserialize, and the InvalidPacketException messages such as "ClientInfo" and "PlayerInsightState" all stay as they are. Serialized bytes therefore stay identical. Public members of the renamed type keep their signatures apart from the type name in their parameter and return types. Any outside caller that names identifier136 directly must be updated in the same pass.

For testing, a clean build of the whole project is the first check, since a missed partial or reference breaks compilation. Beyond that, a test should check the following. PlayerIOClient.Internal.PlayerIOChannel exists and is abstract, and identifier138 derives from it. A message such as the one carrying identifier151 (ClientInfo) round-trips through Serialize and Deserialize to the same bytes as before. A wrapper such as WebserviceOnlineTest still sends call 533 with an empty input.